On the main desk, the navigation strip cannot reach every tab once there are more than fit in one row. Tabs past the edge, including newly added ones such as the second profit tool, are cut off or missing. Every tab should be reachable from the strip.

The existing test on frmMain2 only checks that tabTools has a page whose MainTabItem key is "profit2". It says nothing about whether that page, or any other, can actually be reached from the navigation strip. The strip probably lays its items out as if they always fit in one row, so items past the width end up outside the control. I want the strip to place every tab page inside its own client area, however many there are, and I want a test that fails when it doesn't.

I read navStrip and its private _items list (tab page paired with rectangle) by reflection rather than widening NavStrip's API just for a test. I call Refresh twice because the first layout pass may change the strip's size and need a second pass to settle. The assertion covers every page in tabTools, the added one too: each needs an item whose rectangle lies fully within ClientRectangle. That check catches both clipped items and missing ones.